On a non-Global channel that is currently selected, a join or leave notice makes the chat view reload twice for the same message batch. The handler also hard-casts the last message to ChatMessage, so any other payload type would throw. Each incoming batch should redraw the selected channel once, with join and leave notices handled like ordinary messages.

Right now OnReceiveChatMessage has a special branch for every channel except "Global". It casts the last entry of messages to ChatMessage and checks whether its text contains the "has joined the room!" or "has left the room!" markup. If that channel is also selectedChannelName, it calls chatView.LoadChat. Then the general check runs: if selectedChannelName is not empty and equals channelName, it calls LoadChat again with the same arguments. The existing comment admits the view is loaded a second time. So the special branch adds nothing except a redundant redraw and a cast that would throw on anything other than a ChatMessage.

I'll remove that branch completely instead of adding guards around it, because the general check already covers exactly the same case. I'll also rewrite the summary to say that notices appear only on the selected channel. A test should confirm that a join notice on the selected non-Global channel calls LoadChat once, and that a batch on an unselected channel calls it zero times. Other callers that depend on ChatMessage typing probably still need a look.